The discovery worker only handles about three answers per run, with one message taken per one-second pass. If several servers answer at once, the rest queue up or wait for a later restart. The worker should keep draining answers while they arrive and stop only after a quiet spell.

Today the discovery loop counts passes in i. Each pass waits up to 1000 ms on received_event, then under the lock dequeues one item from received_msg. i never resets, so a run lasts a fixed three passes whether or not answers keep coming. A burst of answers also sets the event once, and Reset clears it, so messages left in the queue may sit there until the event is set again, or until HandleDiscoveryDatagram restarts the worker. I want i to count idle passes instead. Whenever a dequeue succeeds, I set i back to 0. If received_msg still holds items after the dequeue, I set received_event again, so the next WaitOne returns at once and the backlog drains without stalls.

I keep one message per pass rather than looping over the whole queue inside the lock. That holds the lock only briefly and leaves the per-message handling below as it is. The catch is that a steady stream of answers now keeps the run going with no upper bound, which seems to be what we want. I also update the comment so it states the new end condition. A test should queue several answers at once, check that all of them are handled in one run without one-second gaps, and check that the run ends after three empty passes.